The selected card and the page/battle flags that the card-description panels read are scattered across a shared context object. Battle state also goes by several names there (BottomDescState, InBattle, IsInBattle). Every card panel should read and clear this state through one game-flow owner, so a panel's description mode and its selected-card session cannot drift apart.

This panel holds a selected-card session. It clears GameContext.Session to null in OnHidePanel, OnReleasePanel and OnDisablePanel. When it shows a card, it calls ed.card.GetDesc with the result of comparing GameContext.IsPoolPage against isPool_bagPage. The sibling panels do the same kind of thing but read battle state under different names. Some negate BottomDescState and some use InBattle, which makes it hard to tell whether they mean the same flag. I am moving the whole group onto GameFlow. Renaming one panel and leaving the rest would split writers and clearers across two owners, and a stale Session could survive a hide.

In this file the change is only a redirect. The three lifecycle hooks keep nulling the session on GameFlow.Session. The description still compares GameFlow.IsPoolPage with isPool_bagPage, so its polarity stays as it is. LibraryMode also moves as-is. The other files and any setters of these flags still need a check, and whether GameContext can then be retired needs a look too. A test should confirm that Session is null after each of hide, release and disable. It should also confirm that the description mode for pool and bag pages matches what it was before.